When a request to the device fails, several read paths still parse the reply buffer as if the request had succeeded. The record-count query computes a count from reply bytes 3 and 4 regardless of success. The follow-up recipe request that fetches the breathe mode / zBreath value ignores its result entirely. Partial or garbage values, or an exception on a short reply, can then reach callers. A failed request should leave these values at a defined default (zero records, or the field untouched) instead of being read from whatever came back.

Right now the record-count method calls DeviceCommunication.SendMessage, keeps its boolean in tRet, and then unconditionally builds tNumOfRecords from tReturnMessage[3] and tReturnMessage[4]. It does return tRet, but the out value is already set from a reply that may be empty, short or stale. The two recipe readers both issue a second request with prefix 0x5D to get the newer-format value. They discard the result and read tReturnMessage[3] straight into BreatheMode or ZBreath. The existing comment even admits the second result is not checked.

I want to gate each read on the send succeeding. For the count, a ternary that yields 0 on failure keeps the method's contract simple: callers that ignore the return value still see "no records" rather than noise. For the recipe paths I only assign inside an if on SendMessage, so BreatheMode keeps whatever default the recipe object has, and ZBreath stays at its prior value. I will say "unknown" in the comment for ZBreath, which probably fits its default, but I should check how callers interpret that default. TreatmentMode is still forced to 0 either way. The overall success flag stays true, since the first request succeeded. I'd rather not fail the whole recipe read over the optional field.

Tests should fake SendMessage returning false and check three things: the count comes back 0 with false, BreatheMode keeps its default, and ZBreath is unchanged with no index exception. A true return should still decode 0x01, 0x2C as 300.